Under the menstrual migraine topic, picking a regimen such as "Advil (Ibuprofen) 600 mg tab PO once daily" and pressing Add puts nothing on the prescription list. None of the migraine regimens in either the local or the international list can be added. The regimen lists should still be emptied afterwards as they are now. Separately, choosing the NorPregna emergency contraceptive adds an item labelled "EllaOne tab", so the prescription names the wrong brand. Both regimens should add their own correct label, because the prescription list is what gets written out for the patient.

In the migraine branch of the add handler, the code blanks Warning.Text and then immediately calls Local.Items.Clear() and International.Items.Clear(). Only after that does it compare Local.Text and International.Text against strings like "Profen (Ibuprofen) 600 mg tab PO once daily" and "Advil (Ibuprofen) 600 mg tab PO once daily". Local and International are list boxes, since the tests call ClearSelected and SelectedItem on them. Once a list box's items are cleared, its selection is gone and Text reads as empty. That makes every comparison in the block false, so mylist never gets "Profen 600mg", "Advil 600mg", "Estrace 1mg" or any of the other migraine entries. The existing comment admits the tests read Text after the clear. The order is the bug.

I can think of two fixes: drop the clears, or move them. The block deliberately empties both regimen lists after handling the migraine topic, and other behaviour may rely on that. So I'm keeping the clears and placing them at the end of the block, after the last If that reads International.Text, still inside the End If. Behaviour outside the migraine branch doesn't change, and the comment should say the lists are emptied only after their Text has been read. Because each list's Text is read before anything is cleared, a selection in Local and one in International can both still be added.

The NorPregna line further down is a copy-paste slip: its condition checks the NorPregna text but adds "EllaOne tab". It should add "NorPregna tab", matching how the EllaOne line above it is labelled. The favourites path elsewhere probably has parallel string checks and should get a look for the same kind of slip. For tests, one should pick "Menstrual migraines", select the Advil regimen in International, click Button1, and assert that mylist holds exactly "Advil 600mg". A similar check on NorPregna would pin the label fix.